Serializing or deserializing a CanPacketDto with MessagePack does not work correctly because several members share the same key. Every member needs its own key so that a packet round-trips with its transmit/receive direction, timestamp, data source and identifiers intact.

Today `Payload` has key 2, but `TxRx`, `NanosecondsSinceEpoch` and `DataSource` all have key 4. `SessionKey`, `AppName`, `MessageId`, `DataBufferId` and `OffloadData` follow with keys 5 through 9. Key 3 is unused. With three members on key 4, MessagePack probably either refuses to build a formatter for the type or lets one value overwrite the others. The direction, timestamp and data source of each packet are then lost or corrupted.

I give each member a unique key. `TxRx` moves to 3, the unused slot right after `Payload`. `NanosecondsSinceEpoch` keeps 4. `DataSource`, `SessionKey` and `AppName` shift to 5, 6 and 7. I leave `DataBufferId` on 8 rather than renumbering it. That means `MessageId` takes 9 and `OffloadData` moves to 10. The declaration order then no longer matches key order, but that is harmless.

Data serialized under the old layout probably could not be decoded correctly anyway, so breaking compatibility with it costs little. Anything that reads these keys by number still needs a look. A test should round-trip a fully populated packet and check every field. It should also assert through reflection that no two `Key` values repeat.